The query methods in the data access classes that filter by a caller-supplied comparison operator put that operator text straight into the SQL statement. Any string is accepted, so a typo or arbitrary text reaches the database and fails there, or changes the query in unexpected ways. Only the standard comparison operators should be accepted: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Case and surrounding spaces should not matter. Anything else should be rejected with an ArgumentException before the query runs. This should behave the same way in every data access class.

Today the single-condition filter, the two-condition filter with a join operand, and the sorted filter all build the statement as field name, then `operatorType` as given, then the parameter placeholder. The comments already say the operator "must be a valid SQL comparison", but nothing enforces it. The values themselves go in as parameters through `AddParameter`. The operator and the join operand are the caller texts dropped into the SQL unchanged. Field and sort names come from `.ToString()` on what looks like an enum-typed value.

I could change the parameter to an enum. That would break every caller that passes strings like "=" or "LIKE". So I keep the string signature and check the text against a fixed allowed list. The value first goes through null-coalesce, `Trim` and `ToUpperInvariant`. This means " like " passes and comes back as "LIKE". A null or empty value gets no match and throws an ArgumentException with parameter name "operatorType".

Edge cases follow from the exact match. "NOT  LIKE" with two spaces is rejected. So are IN, BETWEEN and IS NULL. Callers that use these probably need a look. In the method that calls `connection.Open()`, the check runs while the string is built, which comes before the open. The helper is a private static method added to each data access class. The other classes need the same calls at every operator, including the three-condition variant. `Array.IndexOf` needs the System namespace, so the imports need a check.

Tests should cover these points:
- Each allowed operator is accepted.
- Lowercase or padded input is accepted and normalised.
- Null, empty and unknown text throw ArgumentException.
- Both operators in the two-condition methods are checked.